Several helpers and view models use local names that mislead or are hard to read. In the image-resizing helper, the variable named `aspectRatio` actually holds the image-loading work. The Unix-time conversion multiplies by a bare 10000000. Other locals are named `chislo`, `color_with_a`, `Alpha` (which holds one minus alpha), `dd`, `typetest` and `array`. New contributors misread these and have to reverse-engineer intent. The names should describe what each value is, and the tick conversion should read as seconds to ticks. Behaviour and output must stay exactly as they are today.

This is a readability pass. Nothing here is meant to change behaviour. Right now the image helper builds an `ImageService.Instance.LoadStream(...)` chain, applies a `RotateTransformation` depending on device orientation, and then awaits `AsJPGStreamAsync(60)`. The whole chain is stored in a variable called `aspectRatio`. That name suggests a number. It actually holds the pending image work that the transforms are added to. Calling it `imageTask` says what it is. It also makes the `Transform` calls in the Portrait, Landscape and LandscapeRight cases read naturally. I am renaming only. I leave the rotation angles, the orientation cases and the JPEG quality exactly as they are.

The Unix-time conversion computes `unixTime * 10000000` into a local called `begin` and adds it to the epoch's ticks. The literal is correct, because .NET uses ten million ticks per second. But a reader has to count zeros to confirm it, and `begin` says nothing about units. `TimeSpan.TicksPerSecond` has the same value and states the intent, and naming the local `ticks` completes that. A helper such as `AddSeconds` is another option, but it changes how the arithmetic is done. A plain rename keeps the result bit-for-bit identical. The overflow behaviour for extreme inputs is also unchanged, because the multiplication is the same.

In `RemoveAlphaChannel`, the local `Alpha` holds `1 - color.A`. So the name reads as the alpha value when it is really the inverse. That is the worst name of the lot, since the compositing formula c·A + (1 − A) looks wrong if you believe it. I am renaming it to `inverseAlpha`. `ToRGBHex` uses `color_with_a`, which is snake_case in a C# codebase, so it becomes `hexWithAlpha`. The decimal-places check uses `chislo`, a transliteration whose meaning is unclear to most readers, so it becomes `numberText`. The explicit "." separator and the `Remove(0, Math.Truncate(number).ToString().Length + 1)` logic stay exactly as they are.

The same cleanup runs through other files. In the widget view model, `dd` becomes `rows`, `typetest` becomes `testType`, `openwidget` becomes `openTest`, `exs` becomes `ex` and `iseditpage` becomes `isEditPage`. The table cell renderer uses `array` and a column index `y`; these become `items` and `j`. I also update the comment that explains the column-before-row argument order of `Children.Add`, so it still names the right variable. In the messenger view model, the header constructor's `model` parameter is really a label string, so it becomes `label`.

Renaming locals is free, but renaming constructor parameters is not. Any caller that passes `model:` or `iseditpage:` as a named argument would stop compiling. I still need to search call sites and XAML-adjacent code for named-argument uses before I'm done. The `catch (Exception ex)` block stays empty. I'm only renaming it, not changing how errors are swallowed here.

Since behaviour must not move, tests should pin down the examples the existing comments already describe. Converting 86400 should give 1970-01-02 00:00 UTC. `ToRGBHex` on a colour whose hex is "#FF336699" should return "#336699". `RemoveAlphaChannel` on black with A = 0.3 should give 0.7 in each channel. The decimal check should return true for 12.345m and 1.500m and false for 1.50m. If these pass before and after, the renames are safe to land. A build confirms that no named-argument caller was missed.